Text labels, month names in a Gantt header for example, sometimes never appear at all. This happens when the label's box is a fraction of a pixel narrower than the text's measured width. A label whose word fits on one line in such a box should still be drawn. A test should guard against this.

In Drawer.DrawText the text is measured with MeasureString against the box, and it is drawn only when szReal.Width <= r.Width and szReal.Height <= r.Height. The measured size comes back rounded up to whole pixels, but the box usually has a fractional width. So a word that lays out on one line in a 43.7 pixel box is measured 44 wide. The check fails, and nothing is drawn. The fix is to compare against Math.Ceiling of the box's width and height, which matches the rounding on the measured side. I prefer this to a fixed tolerance or to snapping the box, because it only forgives the rounding and does not change what fits.

I'm adding a test to the existing fact list. It measures "January" with a default Style's font, subtracts 0.5, draws it into a box that wide and 40 high on a 100×40 bitmap, and asserts that some pixel is non-transparent. That pins the sub-pixel case exactly. It probably fails under the old strict comparison.